The status chart code in this file still reaches the model definition, the run's start time and the recompile state through older accessors on the model context, the coordinator and the recompile counter. The sibling chart implementation is being moved to the current members, and this file should follow so both chart paths go through the same API. The charts must keep working exactly as before. Aggregated charts stay anchored at the run's start time, and numeric arguments still count as hours from that start. The recompile flag must still report whether a forced recompile is in progress.

This file has four places that use the old surface. When the tracker is a `ModelContext`, the object definition comes from the oddly named `ar()`. The aggregated branch of the layout call reads `Coordinator.RuntimeData().StartTime` as the DateTime anchor. The numeric-argument conversion adds `TimeSpan.FromHours(hours)` to that same start time. `InForceRecompileExpressions` calls `recompileCounter.IsActive()` as a method. The sibling chart class is moving to `modelContext.Definition()`, `Coordinator.GetRunSettings().StartTime` and `IsActive` as a property. This file needs the same update so the two chart paths stay aligned and keep compiling against the same members.

This is a straight member swap with no logic change. The summarization rule stays as it is: None becomes Average only when an aggregation type is set. The rest of the `SetStatusChartLayout` argument list and the `LS` fallback in `GetObjectDefinition` also stay untouched. I considered wrapping the start-time lookup in a helper, since it now appears twice in this file. I am leaving it inline to match the sibling file and keep the edit minimal. The one point I have to check is that `GetRunSettings().StartTime` really is the same value `RuntimeData().StartTime` returned, and is not something like a configured start that differs from the actual run start. Otherwise aggregated axes and converted arguments would shift. Also, `IsActive` must now be a property; if it were still a method, the call would fail to compile rather than silently misbehave. Other callers still use `ar()` and `Bk().StartTime`, for example the experimentation layout code, so I should probably look at whether they also need moving. That is outside this file, though.

For tests, I would pin down three things. First, with aggregation set, the layout receives a DateTime argument axis anchored at the run's start time. Second, a numeric argument of 2.5 becomes the start time plus two and a half hours, which matches the 02:30 example in the comment for a midnight start. Third, `InForceRecompileExpressions` tracks the counter's active state both during and after a forced recompile.